In the generated read methods of `Card2Serializer_3`, each scalar field is read from the wire and written into the object in one expression. When debugging a bad payload for RandReward, EnemyInfo, BuffPrice or ChallengeCard, there is no place to stop and see the value that was read before it reaches the object. The other partial files of this serializer are also being moved to a read-then-assign form, and this file should match them. Deserialized results, field types and read order must stay exactly the same. Only the code shape should change.

Today every scalar case in these read methods works the same way. It checks `instance`. If the instance is null, it creates the message (RandReward, EnemyInfo, BuffPrice or ChallengeCard) and registers it with `ProtoReader.NoteObject`. Then it does `instance.field = source.ReadInt32()`, or `ReadInt64()` for EnemyInfo's `id`, and breaks. Because the read and the store happen in one expression, a breakpoint or watch cannot isolate the raw value. When someone suspects a bad value on the wire or a wrong wire type, they have to step into the reader to see it.

My plan is to split each of these statements in two. First I read into a local that is typed explicitly and named after the field. Then I assign that local to the field. Other parts of `Card2Serializer_3` are getting the same treatment, for UserInfo, UserSociaty and UserVipBuyPackage. Some of those files use `var` and some use explicit types. Here I'll use explicit `int`/`long` so the width the reader produces is visible right at the read. One alternative is a shared helper that reads a value and stores it. I won't do that: it would hide the value behind a call and break the one-case-per-field layout the rest of the serializer uses. Leaving the code as it is would mean this file is the only one with the old pattern.

The types have to match what is read today, so I'll check each case. EnemyInfo's `id` stays a `long` from `ReadInt64`. ChallengeCard's `id` is an `int` from `ReadInt32`. Every other field in these cases reads with `ReadInt32`. A local with the wrong width would either fail to compile or quietly change behaviour, so the local's type must follow the reader call exactly.

Scoping needs care. Locals declared directly in a switch section share the whole switch block's scope, so two cases that used the same name would collide. The cases here are wrapped in braces, so each local lives only in its own case. The names within each method are distinct anyway: money, yb, fPoint, exp, userExp, action_point and so on. Names like `type`, `id` and `level` are valid C# identifiers and appear in separate methods, so the same name in EnemyInfo and ChallengeCard causes no clash. I also need to make sure no local hides a parameter or an earlier variable in the same method, such as `source` or `instance`. None of the field names match those.

Ordering has to stay as it is. The lazy creation and the `NoteObject` call still happen before the read, so a null caller still gets a registered, populated instance. The read from `source` happens exactly once per field occurrence. A scalar that appears more than once still ends up with the last value written. The non-scalar cases (5, 15, 22, 28, 30 and so on) and the `default` branch keep their current handling.

For testing, I want round-trip checks on RandReward, EnemyInfo, BuffPrice and ChallengeCard. Each should confirm that every scalar field comes back with the value that was written. The checks should include an EnemyInfo `id` beyond the 32-bit range, to prove the `long` path holds. They should cover a payload where a field repeats, to confirm last-one-wins. They should also cover deserializing into a null instance, to confirm the object is still created and registered before its first field is set. The serialized bytes should not change at all.